When today's tree species have not arrived from the server, the visitor still reaches the gift-choice step. The card gift then has nothing to show. The visitor should explain that it brought no card today and offer only the light gift, so the flow continues.

When the visitor moves from toChooseGift into choosingGift, the card option probably assumes GetDataFromServer.sixTreeSpecies holds today's species. If that value is null, the card gift would refer to nothing, or the branch could fail. The cause is that the gift step checks whether a choice is due, not whether there is anything to put on the card. I would rather keep the visitor going with fewer options than stall or skip the gift, because a failed load is ordinary.

The test sets sixTreeSpecies to null and puts the visitor in toChooseGift. It clicks and runs a few frames. It then checks four things: the spoken line reads exactly "今天没带卡片，\n只能送你一点光了。", the GiftChoice object is active, the GiftCard object is inactive, and the state has moved to choosingGift. GiftChoice may use AutoFade, and its enable and fade path still needs a look once AutoFade works through a colour Tint.